Service wrappers that forward to the ops gateway label the gateway's boolean flag under different names: writes, live, mutation and readOnly. At most one of these can match the gateway's real parameter name, so the others probably fail to build, and readOnly: true on write calls reads backwards. The wrappers should build and say the same thing about each call.

In GrievanceContactService, every method forwards to _gw.CallAsync with the flag passed by name. ForTenantAsync sends writes: false, while SetAsync and ClearAsync send writes: true. Sibling services pass what looks like the same flag as live:, mutation: or readOnly:. C# binds a named argument by the parameter's actual name, so only call sites that match the current IOpsGateway signature compile, and I still need to check which name that is. Renaming the gateway parameter to one of these names would fix one family and break the rest. AssistService passes readOnly: true on a write, which invites misreading.

My plan is to pass the flag positionally in the second slot everywhere and keep the values as they are: false for ForTenantAsync, true for SetAsync and ClearAsync. The call sites then no longer depend on the parameter's name. The args: label and the trailing ct still sit in their own positions, so they remain valid. Gateway-routing tests should pin down that each method still sends the same read/write value.